Several MainViewModel call sites into the board API pass named arguments that the board methods probably do not declare (restoreSelection, flushScenePartitions, rebuildScene, rebuild, selectImported), so the project does not build. These calls should match the real signatures so the app compiles and keeps its current behaviour.

When imported items are rolled back, this file opens BeginBulkLoad(restoreSelection: false, flushScenePartitions: true) and calls board.Remove(item, rebuildScene: false) in reverse board order. Packed-model import calls destinationBoard.Add(item, rebuild: true, selectImported: true). These named parameters probably do not exist on BoardViewModel, so each call is a compile error. Other call sites have the same problem with flags such as recordHistory, notifyMutation, deferHistory and skipEnsureIndex. RefreshPerformanceState(forceStatsRefresh:) is also renamed to immediate:. I could add every flag to the board methods. I am not doing that, because each caller makes up its own options, and a parameter the method would ignore only misleads. I will drop the arguments instead.

Dropping them is fine only if the plain overloads already do what the flags hinted. The code after each call handles selection itself: ClearSelection runs after the rollback, and ReplaceSelectionWithSingleItem runs after the import. The comment says the per-item scene rebuild is skipped inside the bulk load. I still need to confirm that Remove defers that work while a bulk load is open. A test should check two things: that a rollback leaves only the original items with the selection cleared, and that a packed import ends with just the imported item selected.